Creating a template can leave a half-saved template behind if a later step fails, for example a parameter name too long for its column. A template with no tipoTemplate also breaks creation, and a soft-deleted catalogue item with the same name gets picked up again. Creation should be all-or-nothing, work without a type, and ignore deleted items.

Today the create path in the template business logic calls SaveChanges several times in a row: the template itself, its parameters and outputs, and then the UI catalogue item in general_tiposnodos_items. If a later save throws, say on a parameter longer than its column, the template row is already committed and stays orphaned. I'll open a transaction with dbContext.Database.BeginTransaction() at the top of the id == 0 branch and commit only at the end. The using declaration means that if an exception escapes, the transaction is disposed without commit and rolls back. This is simpler than restructuring everything into one SaveChanges, because the later steps need the reloaded template id.

Separately, template.tipoTemplate.Equals("CAMPO") throws when the type is null, so I'll compare with != instead. A null type then counts as non-CAMPO and gets an item. The lookup for an existing item must also require fechaEliminacion == null, so that a soft-deleted item is not reused. Tests should check three things. A null type yields a nonzero idItem. CAMPO still yields 0. An overlong parameter returns BadRequest and leaves no template row behind.